The nested class that carries ShardedIndexAsync's locals and runs the sharded plan, build and update is named `xv`. The name says nothing about its purpose, so it is hard to read and to find. It should get a descriptive name, with no change in behavior.

The private sealed partial class `xv` inside LuceneIndexService holds ShardedIndexAsync's locals as public fields: service, ctx, indexPath, roots, extList, rebuild, ocrSettings, asrSettings, updateResult, changeScope. Its RunShardedUpdateAsync method, in a separate partial file, does the plan, shard creation and update work. The section banner and a comment at the call site both refer to it as "xv". Why it has that name is unclear, but it hides what the type is for. I'm naming it ShardedIndexJob because the banner already pairs it with IndexingJob, and the new name matches that one.

Because the class is partial, every declaration has to be renamed at the same time, or the compiler will treat them as two separate types. That means the part here, the part that holds RunShardedUpdateAsync, and the `new xv` object initializer with its comment. I also need to search for any other partial parts or references that are still left. The class is private and nested, so nothing outside LuceneIndexService can depend on the name. A clean build is the real check. Existing sharded-indexing tests should pass unchanged, since no behavior changes.